When both the first and last house numbers of a segment are known, the built address uses the last house number, not a point in between. The address should use the midpoint of the range instead. Also, FullAddress can keep a stale value from an earlier lookup, and it should start empty.

The house-number choice computes (LastHouseNumber - FirstHouseNumber) + FirstHouseNumber. Algebraically that is just LastHouseNumber, so for a range of 10 to 20 the address gets 20. Its own comment even says so. The intent is clearly a representative number within the range, so I divide the difference by 2 before adding FirstHouseNumber, which gives 15 for 10 and 20. Integer division truncates toward zero, so odd spans round toward FirstHouseNumber. A descending range such as 20 to 10 still lands between the two values. The fallbacks for a single nonzero value stay as they are.

Separately, FullAddress is only cleared deep inside the nested found branch. When the lookup fails, it probably keeps the previous address. I clear it up front with the other resets such as Toll, ExitNum and RoadClass. Tests should pin down the midpoint for 10/20, the truncation on an odd span, the single-value cases, and an empty FullAddress after a failed lookup.